The password-change window's code uses confusing local names for the result of a password update. The click handler calls its flag `_isSuccess`, and `UpdatePassword` tracks its result in a variable named `_Wtrue`, which says nothing about what it means. I want these renamed to clear, conventional local names so the success path is easy to read and maintain. Behaviour must stay exactly the same.

Right now the handler stores the boolean returned by `UpdatePassword` in `_isSuccess`. The underscore prefix makes it look like a field even though it is a local. Inside `UpdatePassword`, the value that becomes true only when `loginResult.Code` equals "0000` is called `_Wtrue`. It is unclear what that name was meant to convey, and a reader has to trace the branches to learn that it means the update succeeded. Error codes such as "5006" and the "无法连接到服务器" fallback only set `message` and leave the flag false.

I'll rename both locals to `isSuccess`. That is standard camelCase for a local, and it matches what the value actually means. Each one lives in a separate method, so using the same name causes no clash. Nothing else changes: the comparisons, the `out msg` handling, the hide-and-show of `LoginGUI` on success, and the return value all stay as they are. The names are method-local, so no other code should depend on them. A build plus a quick manual check of the success and failure paths should be enough, since no logic changes.